Some chord voicings in the chord library are filed under the wrong root note. G#5, G# and G#m are stored with the root of G, and D# is stored with the root of D, even though their names and fret positions are correct. So choosing G# or D# in the library misses these shapes, and choosing G or D shows chords that are really a semitone higher. Each voicing should be listed under the root its name says, so browsing by root and chord type gives correct, complete results.

Each entry in ChordLibrary is built as AppConstants.Chords with a root number first, then a ChordTools.ChordType, a display name, six string values, a fret and a barre fret. The other entries make the numbering clear: C is 0, C# is 1, D is 2, E is 4, F# is 6, A is 9, Bb is 10 and B is 11, so roots are pitch classes counted from C. Against that scale a few entries are wrong. G#5 in case 7 and G# and G#m in case 11 use 7, which is G, where G# is 8. D# in the next group uses 2, the same as the D entry just above it, where D# is 3. A comment next to D# even points out that it shares root 2 with D and only the name and fret differ, which shows the clash was noticed and left in place.

The fix is to correct those four root numbers to 8 and 3 and delete that comment, since it will no longer be true. I could instead have the library work out the root from the display name, but names like "E5(7th)" make that fragile, and every other entry already carries a correct explicit root. So the data is what needs fixing, not the lookup. In the same area I'll have MainLibrary build the chord it passes to chordBoardScript's Present from the library's own id and quality, not from the local A and B values. That way the board gets the root and type the user picked. What A and B hold at that point still needs a look before I rely on the new values.

For edge cases, I should go through the rest of ChordLibrary for other sharp or flat names whose root number does not match. The switch blocks that aren't part of this fix still need checking. Entries that share a root on purpose, like C and Cm, which both use 0 but differ in ChordType, are correct and must stay as they are. The frets, names and ChordType values of the corrected entries do not change.

A test should pick a root and a type in the library and check the voicings on the boards. For example, D minor should show open and muted strings on the first board as "   oxx". A second check should pick G# or D# major and confirm that the corrected shapes appear there and no longer appear under G or D.